The reward-ad load listener does not compile. It calls `closeLoading()` on both `ARUIController` and `GameUIController`, but those controllers now expose the method as `CloseLoading()`. The listener should close the loading overlay on both screens again, whether an ad loads or fails, so the project builds.

Both paths in the listener close the overlay on `ARUIController.Instance` and `GameUIController.instance`. The failure path runs `loadfail` first, and `onRewardedLoaded` runs `loadSuccess` first. The controllers define `ShowLoading` and `CloseLoading` in PascalCase, so the lowercase calls no longer resolve. The fix is to rename those four calls to `CloseLoading()` and leave everything else as it is. That keeps the order: the caller's callback runs first, then each screen's overlay hides. I'm not adding lowercase alias methods to the controllers, because that would leave two names for one action.

Both singletons are set in `Awake`, so if only one screen is loaded, the other reference may be null. That risk already exists and a rename neither adds nor fixes it. Any other callers of `closeLoading` in the project still need a search. A test should check that after either load result, both `Loading` objects are inactive and the callback has already been called.